The slice colours in the lemonade level's colour map are hard-coded RGB values that copy the apple, strawberry and orange circle colours. If a fruit's colour changes, the lemonade slices drift out of sync. The slices should always follow the fruit colours automatically.

Right now `LemonadeColorDictionary` in `SlicesLevelController` maps "slice0", "slice1" and "slice2" to literal `Color` values. Those values are red, pink and orange. They are apple, strawberry and orange, written out a second time. Nothing ties them to the circles, so any retuning of a fruit colour leaves the slices stale.

The fix is to have one shared source of truth. I'm putting a static, read-only `CircleColouringDictionary` on `CircleScript`, keyed by fruit name, with each fruit's main colour first in an array. The slice entries then read index 0 of "apple", "strawberry" and "orange". A shared static table fits better than a serialized inspector field because the slice map is built in an instance field initializer, while the controller is being constructed, with no CircleScript instance to read from. The colours it produces are exactly the ones used today, so nothing should look different.

One risk is a wrong fruit key. That would throw when the controller initialises, which at least fails loudly. Any other place that hard-codes these colours probably deserves a look too. A test should check that each slice colour equals the first entry for its fruit.